The text host can tap objects and type into fields, but it cannot reach buttons that a screen draws in OnGUI. Those buttons never appear in the "show" output, so a user driving the game from typed lines cannot see or press them, and any screen that depends on one is a dead end. Immediate-mode GUI buttons should be listed and pressable by their label.

Right now the host's command switch handles tap, type and back, and anything else prints a usage line. Show walks the active roots in Engine.Roots and prints their transforms. OnGUI buttons are not GameObjects, so this walk never reaches them and no command can trigger them. The engine side probably records each frame's drawn button labels as Engine.GuiButtons and can report a press through Engine.PressButton; that part still needs a check against the engine code. Tap works by hierarchy path, but an OnGUI button has no path, so its label is the only usable handle. That is why the new command is "press <label>" rather than an extension of tap.

If the label is not among the buttons drawn last frame, the host should print "no button labelled …" and return without running a frame. Otherwise it presses the button and runs one frame so the press takes effect. Show should append one "GUI" line per label, and the usage text and the header comment need to list press. A test should show a drawn button, press it, and check the result, and it should also cover a mistyped label.